In MainForm3, the circular progress ring below the stats panel is held in a field named footerPanel, even though it is a ring and not a footer. The misleading name makes the layout and paint code hard to follow. The caption is positioned relative to this control, which reads as if it sat under a footer. I want the field to have a name that says what it is, and the form's layout and drawing to behave exactly as they do today.

Right now the layout method checks footerPanel for null and gives it a 170 by 170 size. It centres it horizontally in bodyPanel and places it 20 px below statsPanel.Bottom. The caption block then reads footerPanel.Bottom plus 10 to set captionY. The paint routine reads footerPanel.ClientSize to size the ring and its 16 px stroke. Every use treats the control as the ring, so the name is just wrong.

I'm renaming the field to ringPanel, not adding a wrapper or alias, so there aren't two names for one control. That means updating the null check, the size and location assignments, the caption's Bottom read, the comment that says the caption depends on the ring being placed first, and the ClientSize read in the paint code. The field declaration and any event wiring are probably in the designer partial or elsewhere in the class. Those still need a look so the build stays consistent and the Paint handler stays attached. I'm keeping the existing quirk where the caption block reads the panel without a null check of its own. Sizes and offsets stay as they are. A check should confirm that the ring still lands centred 20 px below the stats panel and the caption 10 px below the ring.